Single-day requests, where the start and end date are the same day, never show up in the generated event data, and events falling on the last day of the displayed range are also missing. Both should appear, so the shown range matches the master table, which includes the end date.

For each request the code takes the span with dtTo.Subtract(dtFrom) and only builds rows when ts.Days > 0. The loop inside already runs from 0 to ts.Days inclusive, so the guard alone is why a same-day request, with Days of 0, produces nothing. Relaxing the guard to >= 0 gives exactly one row for that case and leaves multi-day requests unchanged. A negative span, where dtTo is before dtFrom, still yields no rows.

The row filter uses EventDay >= start AND EventDay < dtEndDate, so the end date is excluded, and the comment admits this differs from the master table. I keep the half-open form and pass dtEndDate.AddDays(1) instead of switching to <=. If EventDay or dtEndDate carries a time part, a <= comparison could still drop rows later on the end day. The comment should change to say the end date is included. Tests should cover a same-day request giving one row, an event on dtEndDate being kept, and an event on the day after being dropped.